In the authored attack pose, the upper body twists the wrong way. During the strike, the pelvis and chest rotate so the striking shoulder pulls back and away from the target. They should drive it forward through the target. The result is a swing that reads as mirrored and unconvincing. Flip the direction of the twist for both wind-up and strike, so the wind-up loads away from the target and the strike follows through toward it.

Today the pelvis and chest rotations around root.up are scaled by side2. The windup term is negative and the strike term is positive: the raised-versus-low and throughOpening variants pick the magnitudes, and the whole sum fades with (1f - recover). The shape is right, with a counter-twist and then a larger swing back the other way, but the sign is inverted relative to side2. The striking shoulder therefore swings away from the target. Changing each magnitude separately would be error-prone. Negating side2 in those two rotations flips the whole curve and keeps the tuned amounts. The body comment should say what the twist now does.

I'll leave spine1 as it is for now and check whether its rotation shares the same convention. If it does, the twist would be split across the spine. Recover still brings both rotations to zero, so the neutral pose is unaffected. A pursuit test already checks the rage damage. It should also confirm that the attack state is entered exactly once, so the first swing connects.